The filter-handling code is hard to read because many locals have throwaway names such as derp, derp2, derp3, derpObj, derpInt, derpItems, derpFilter and derpIDs. None of these says what it holds, and the same name is reused for unrelated things in different blocks: a list of units, a single fake unit, and a list of selected IDs. Each local should get a name that describes its contents. The app must behave exactly as before. This matters because the logic for selection, unit thresholds and SQL filtering is subtle, and the current names make it easy to misread.

Today the code builds a unit tree from a flat list. It takes entries with ParentID == -1 as roots, attaches children by ParentID, and collects the selected children's IDs so it can call SetFilterSelection. Elsewhere it inserts a fake "select all" CUnit in front of each group's items. It seeds default selections per filter group and fills m_FilterSelectionsFull. For the unit group it reads the current selection to derive nThreshold, sOperator and a comma-separated ID string for the Filter SQL queries. All of these locals carry variants of "derp". For example, derpInt holds the unit selection and derpFilter holds the DBT_Filter rows returned by DBQueryFilter.

Nothing is broken functionally. The problem is readability, and the reuse is what makes it misleading. The name derp is a List<CUnit> in one block, a CUnit in another, and a List<int> in two more. So I give each local a name tied to its role: aRootUnits, aChildUnits and aSelectedChildren for the tree build, and aSelectAll for the fake entry. aSelection and aSelectionObj cover the selection defaults. aUnitSelection and aUnitSelectionObj cover the threshold logic. aDBItems, aDBFilters and aDBItemIDs cover the three database result lists. Using the a-prefix matches locals already in the file, such as aActualItem.

I keep this a pure rename rather than tidying the logic at the same time. The code invites more: the null checks after ToList() can never fail, and checking aUnitSelection != null right after replacing null with a new list is redundant. Removing those is a separate change with its own review. Mixing it in would hide any accidental behaviour change among dozens of renamed references. One subtlety I keep as it is: the unit selection can be reassigned to m_FilterSelectionsFull. That makes it an alias of the stored list, not a copy, and renaming it must not turn it into a copy.

The main risks in a rename are scope collisions and lambda captures. The name aSelection appears in two separate blocks, and I need to confirm each is declared in a scope where it does not clash with the other or with an enclosing local. The lambdas in aDBFilters.Find, aDBItemIDs.Find and Root.Items.FirstOrDefault must capture the renamed variables, with none left behind. The cleanup at the end of the method clears the three database lists and sets them to null. That cleanup has to use the new names, or the build will fail.

The same tidy-up covers other files. The misspelled sMyHTlMLPage becomes sMyHTMLPage, and the colour helper named `to` becomes ToHexColor. Because that helper is internal static, every call site across the project probably needs updating, and I still need to search for them. String resources, SQL text, tracking events and format strings stay untouched, because those are values, not identifiers.

For verification, the project should first compile cleanly, since that catches any missed reference. After that, behaviour should be identical. A check that I think should hold is that the filter tree has the same roots, children and fake "select all" entries as before, and that restored selections mark the same items as IsSelected. For the unit group, the chosen operator, the threshold and the generated SQL strings should match the old output for empty, single-zero and multi-value selections.